Tests cannot check how many Invoke timers or coroutines are still pending on a script. So they cannot catch timers that pile up, such as repeated spawn cycles or an ending started twice. Tests should be able to assert those counts directly.

The shared test base only gives access to GameManager and level setup. The test Engine keeps its scheduled Invoke calls in a private static list named "invokes", holding owner, method and due-time tuples. It keeps running coroutines in a private static list named "coroutines", each Coroutine holding a private owner field. I am fixing weaponcollect so that active cancels the old active and disable timers, and low health uses its own disableheal. The only proof those fixes work is that exactly one disable and no active remain pending. Likewise, the zone test must see only one pending wait. Checking visible side effects alone would not show a duplicate timer until much later.

I add Pending(script, method) and Routines(script) to Play. They read those fields by reflection rather than widening Engine's API, so the engine stays untouched. The cast must use exactly (MonoBehaviour, string, double), or it fails at runtime. Owners are compared by reference. The tests should pin Pending(collect, "active") at 0 and Pending(collect, "disable") at 1 after both the multi-pickup and low-health runs.